When units are merged, a material of the same element as the base unit gives 1.5 times its experience. That multiplier is written out as a bare 1.5 in several places, including the material list's experience totals and other merge calculations. The merge gauge animation speed, 3.4, is also repeated as a bare number. Tuning either value means hunting down every copy, and missing one makes the preview disagree with the real result. Each value should be defined once and shared.

In the material list, three routines compute merge experience: the per-unit addExp accumulation and two allExp totals. Each one looks up the MergeUnitExpMstRecord by gainType and rarity. When the element matches the base unit, each applies a literal 1.5f before Mathf.FloorToInt. The same literal appears in other merge code as fElement and elementRatio. The gauge animation speed of 3.4f is hardcoded in two places as well. Because these are separate copies, changing the bonus in one spot and not the others would make the list's preview drift from the merge result. Since UnitLogic already holds shared merge helpers such as SliderBarAnimation, I'll put AttributeFactor and UnitMergeGaugeAnimTime there and point every site at them. I'm not adding a local constant in each class, because that would keep the duplication in another form.

The behaviour must stay the same. The factor keeps its value of 1.5, and flooring still happens for each material, not on the sum. A comment in another file gives the example that two 15-exp materials give 44, not 45. Non-matching elements still add the raw exp. A test should check that same-element and mixed selections give the same totals as before, including that per-material flooring case. It should also check that the list's totals match the merge calculation. Any remaining literal 1.5f or 3.4f in merge code still needs a search.